Rifle and rocket-launcher enemies keep hurting the player after the player moves out of their attack range. A shot already scheduled before the player left still fires. Enemies should stop dealing damage as soon as the player is out of range, and tests should prove it.

In the enemy scripts (RifleEnmey and the LauncherEnemy variants), the out-of-range branch only moves the attack clip to layer -1. Any "Anim" call already queued with Invoke still runs, and isAttackAnimationStart stays true. So one more shot, and its damage, can land after the player has left. The fix is to cancel the "Anim" invoke and clear the flag in that branch, so the next time the player enters range the attack starts fresh. I prefer this to checking distance inside Anim, because it keeps the out-of-range handling in one place.

In EnemyTests, the rifleman case should move the enemy to PlayerStart plus (0, -12, 14) and wait 3 seconds. The test then asserts that the attack component is still enabled but health has not dropped beyond the earlier 10. That position is inside the old attackDist of 25, so the scene setup lowers the rifleman's attackDist from 25 to 18 to put it outside firing range. Moving it to 40 away should still switch it to patrol. For the launcher case, I move Launcher_enemy to (-50, -4.1, -100), wait 4 seconds, and expect MAX_HEALTH to stay at 960. The menu launcher test needs a matching check.